When every pooled bullet is in use and a spawn recycles the oldest one, the bullet misbehaves. It ends up listed twice among the active bullets, so the active count grows past the number of bullets actually on screen. It also keeps its old velocity, because its enable logic never runs again. And a bullet that changes hitbox shape can end up with both its circle and capsule colliders enabled. A recycled bullet should act exactly like a freshly spawned one: listed once, moving with its new speed, and using only the hitbox its new type asks for.

The pooler treats bulletPool as a ring. Each spawn method dequeues the front object, sets its position, rotation, speed and hitbox, and puts it back at the end. When every bullet is in use, the front object is still live. It gets reconfigured while already active. There are four spawn variants: a float rotation and a Quaternion rotation, each with and without an archetype. All four share this dequeue-and-reuse shape, so whatever I fix has to go into each of them.

The reuse path breaks in two ways. First, the spawn adds the object to activeBullets even though it is already there. The existing test shows this: after a fourth spawn returns the same object as the first, activeBullets.Count is 4 for what is really three bullets, and later counts are off by one too. Second, a bullet that is already active is not re-enabled in a way that fires OnEnable. Components that set their motion in OnEnable therefore keep the old velocity instead of taking the new speed. The test already checks that the recycled bullet's speed field is 7. The problem is that nothing reapplies that speed to movement.

The hitbox setup has a separate but related problem. The capsule branch enables CapsuleCollider2D and the circle branch enables CircleCollider2D, but neither disables the other. Recycle a capsule bullet as a circle bullet, or the other way round, and both colliders stay on, so the bullet hits with the wrong shape. I will make each branch turn off the other collider explicitly, in all four methods.

For the reuse itself, I could strip the object out of activeBullets by hand and toggle it inactive and active again inline. But DeleteBullet already does the teardown. The test shows it deactivates the object and drops activeBullets.Count by one. So when the dequeued object's activeSelf is true, I call DeleteBullet on it before configuring it. The normal spawn path then reactivates it and lists it once, and OnEnable runs again with the new values. I still need to confirm that DeleteBullet does not also enqueue the object into bulletPool. If it does, the recycled bullet would sit in the ring twice. I will also update the ring comment, which says the oldest one is reused but not that it is deleted first, to describe the delete-first step.

Re-running OnEnable has a knock-on effect. FireBirb's OnEnable uses its trans field to set velocity. If that field is only assigned from outside, an OnEnable that fires early or on re-enable could hit a null reference. FireBirb should fetch its own Rigidbody2D in OnEnable. The stage test that currently assigns bird.trans by hand can then just add the component. Other behaviours with OnEnable probably deserve the same look, since re-enabling now happens routinely.

The test that recycles a bullet should check three things. The same object comes back. Its speed is the new value. Its circle collider is disabled after it is respawned with a capsule archetype. After the reuse, activeBullets.Count should be 3, and after deleting one more bullet it should be 2. ClearBullets should still leave no active objects in the pool.